The CFCEditor source files have collected `using` directives that nothing in them uses anymore, such as Core.Compile, CFCCommand and Core.Options.UI. This clutters the headers, hides the real dependencies and triggers unnecessary-using warnings. The imports should be cleaned up with no change in behaviour.

This file imports PELTELOR.ElreVia.Core.Compile, Core.Workspace, CFCCommand, Core.Options.UI and Controls.Common. I believe none of their types are referenced here anymore, so I want to drop those five and keep the rest: Core, Objects, Components, Views, CFCObject, Controls, InputAssistant, OnlineUI and the System namespaces. I'm doing this across the editor's files as one sweep rather than one file at a time, so that the headers reflect what each file really uses. In one file, the editor's own namespace prefix on `CFCEditor.Common.GUID_...` also becomes plain `Common`, since that code already sits inside the namespace.

The risk is an extension method or attribute that only resolves through a removed namespace. Such a file would not compile, or an overload could quietly bind differently. So I still need to check that nothing in this file depends on Controls.Common or Options.UI in that way, and that bare `Common` doesn't become ambiguous anywhere. The compiler is the test here: a clean build with no new errors and no change in warnings other than fewer unused-using reports.